The board state class and its interface still expose LayoutId and OwnLayoutId, which probably nothing reads anymore. The dead accessors should go from both class and interface. That keeps the board API smaller and clearer about which layout data callers depend on.

Right now the board class has two read-only properties. LayoutId returns BoardData.LayoutId, or null when BoardData is null. OwnLayoutId returns _ownedBoard.LayoutId, or null when _ownedBoard is null. The interface declares both next to DefinitionLayout. My reading is that callers now get layout details through DefinitionLayout, which would leave these two as leftovers. Before I delete them I still need to search the whole project for any reference, including reflection or serialization by name, because the interface members may be used by mocks or by other implementers.

I am removing the members outright rather than marking them obsolete, since keeping dead surface around just invites new usages. The data models keep their own LayoutId fields, and I am leaving those untouched. Similar cleanup of unused members is happening in police and economy code: PoliceRefreshOfferPrice, SetLongEnergySafe and SetLongPremiumSafe. The proof would be that the solution compiles, and existing board tests keep passing with no behavioural change.